The order download helper no longer builds against the current shared application services library. The order status values it relies on have been renamed after the payment states they stand for, and the entity factories now live in a different place. The helper must compile again and keep the same behaviour. Each payment status label shown to the user must map to the same status as before, in both directions. The default selection and the filter code sent when downloading orders must not change. Scheduled and manual order downloads depend on this.

Today the helper builds the default PaymentStatusList with five entries. Only the confirmed-payment entry is selected by default. CreateOrderList turns the selected label into a PaymentStatusCode on an OrderListEntity, and any unknown label falls back to the confirmed status. A small switch turns an OrderStatusType back into its SR label. All three places use the old status names ComfirmedPaymentAccepted, OrderComplete and PaymentInitiated. They also reach OrderFactory as if it were a top-level type.

The shared library now names these members PaymentConfirmed, PaymentInProgress and ContactingPaymentProcessor. The old names were misleading: OrderComplete was being used for "payment in progress", and PaymentInitiated for "contacting payment processor". The new names match the SR labels they are paired with. The factories are now nested under Ox.CommonApplicationServices.EntityFactories. The sibling scheduling files deal with the same move, and they have other API shifts too, such as DocType.ORDER becoming DocType.Order.

For the factories, I'm adding a using static for EntityFactories rather than qualifying every call. That keeps call sites like OrderFactory.NewOrderListEntity() readable, and the other scheduling files take the same approach. NewOrderListEntity probably now returns an interface instead of the concrete OrderListEntity, so I cast it back. The rest of CreateOrderList sets concrete properties such as PaymentStatusDateStart and PaymentStatusCode. I could retype the local to the interface instead, but only if the interface exposes everything used here and the callers don't need the concrete type. I still need to check that. The cast is the narrower change, but it throws if the factory ever hands back another implementation. It's worth confirming that the factory always builds an OrderListEntity.

The enum rename itself is a one-to-one substitution by meaning: ComfirmedPaymentAccepted becomes PaymentConfirmed, OrderComplete becomes PaymentInProgress, and PaymentInitiated becomes ContactingPaymentProcessor. PaymentRefused and Canceled stay as they are. Each label keeps pairing with the same logical status in all three places. The default selection stays on the confirmed status, and the fallback branch in CreateOrderList still lands on the confirmed status.

One thing I must check is the numeric values. PaymentStatusCode is filled with (int)OrderStatusType, and that integer goes to the web service as a filter. If the renamed members did not keep their old values, the filter would quietly change meaning. This would not show up at compile time. Persisted settings could also be affected if they store the enum as an integer or by name. Settings saved under the old member names could fail to deserialize after a rename, so it's worth checking how SettingDownloadOrders is stored.

A test should pin down the mapping in both directions. Each SR label passed to CreateOrderList should give the expected PaymentStatusCode. A null or unknown label should fall back to the confirmed code. Each status run through the naming switch should get back its own label. The default list should have exactly one selected entry, the confirmed one. A further check that the integer values of the renamed members equal the codes the service expects would catch an accidental renumbering.